The EBX type classes under the Sdk.Ebx namespace, including PresentationTag, are hard to read. Every attribute is written with a global:: prefix, and pointer fields and properties spell out Sdk.PointerRef even though the code already sits inside Sdk.Ebx. The noise hides what matters when reviewing these classes: the offsets, field indexes and hashes. The declarations should read in plain short names, consistently across the Sdk.Ebx classes. Nothing about their meaning may change: the same attribute types, the same values, and the same PointerRef type.

PresentationTag lives in namespace Sdk.Ebx. It carries a class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each property carries a HashAttribute, an EbxFieldMetaAttribute with its offset (64 for the pointer, then 72 through 104 for the floats and the framing value) and a FieldIndexAttribute from 6 to 15. All of these are written as global::Name, and the pointer backing field and property use Sdk.PointerRef. The code compiles and works as it is. The problem is only readability: every attribute line carries an eight-character global:: prefix, which makes it harder to scan the numbers that actually govern the layout.

The plan is to drop global:: from the attribute names and write PointerRef instead of Sdk.PointerRef. I will do the same in the sibling classes such as UCCSignalsSceneOpAsset, PlayerScalingSceneOpAsset and SetplayTacticsControlReceiver so the Sdk.Ebx classes stay uniform. I considered adding a using directive or shortening to the [Hash] form without the suffix. I prefer to keep the full names with the Attribute suffix. That keeps each line a one-to-one match with what it was and changes nothing except the prefix. I will leave global::System.Collections.Generic.List and the (System.Type)null casts alone. They are not the noise this task targets, and touching them widens the change for little gain.

The real risk is name resolution. The global:: form pinned each attribute to a type in the global namespace. Once it is gone, the compiler searches Sdk.Ebx first, then Sdk, then the global namespace. If a type called HashAttribute, GuidAttribute, FieldIndexAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute or TypeInfoGuidAttribute exists in Sdk or Sdk.Ebx, the short name would silently bind to that type instead. GuidAttribute is the one I most want to check, because a common name collides more easily. PointerRef is the same case: today it binds to Sdk.PointerRef, but a PointerRef declared in Sdk.Ebx would win over it. I need to search the project for such declarations before relying on the short forms. If one turns up, that class has to keep its qualification.

Two other details need care. CameraFraming is used as both a property name and its type, and that stays exactly as it is, so nothing changes there. Inside attribute arguments, typeof(PointerAsset) and the other typeof references are already unqualified, so they show that Sdk.Ebx lookup already works for those asset types. Every numeric argument must stay byte-for-byte identical: the ushort type codes, the uint offsets, the field indexes and the hashes. The file layout depends on them, not on declaration order.

Beyond the classes shown, the other files in Sdk.Ebx that use the same attribute pattern should get the same treatment. Otherwise the codebase ends up with a mix of styles. Any tooling that emits or rewrites these classes should also be checked, so it does not reintroduce the long forms.

For tests, a clean build is the first gate. The stronger check is a reflection comparison on PresentationTag and the other touched classes. Every property should carry the same attribute types, resolved by full type name, with the same constructor arguments as before. PresentationInfoPtr's property type should still be Sdk.PointerRef. A round-trip read and write of an asset containing a PresentationTag should produce identical bytes, which confirms that the offsets and indexes are untouched.